Projective distortion correction currently fills destination pixels that map outside the source image with the colour of the source's top-left pixel. It should leave those pixels black. When part of the output field lies beyond the source, it gets painted with a corner colour, which hides where the real image ends and misleads anyone inspecting the corrected result.

Right now, when a destination point maps outside the source, the code writes (0,0) into fp and pt, and in the unsafe buffer loops it writes 0 into *pInBufX and *pInBufY. The old comment claims the liesInImage bounds exclude 0, so (0,0) is never a hit. But a pixel whose lookup coordinate is (0,0) is a legitimate coordinate for the offset filters that read these maps. Those filters probably treat it as in range, read the top-left source pixel, and smear its colour over everything outside the image. The sentinel is simply a valid position.

I'll switch the sentinel to (-1,-1) everywhere, meaning the PointF map, the Point map, and both buffer-filling branches. This value is outside any image, so the offset filters' bounds tests should reject it without any change to those filters. I still need to confirm that every consumer checks for negative values rather than only checking against width and height. A test should use a white source that covers just the top-left of a larger field. It should check that an inside pixel is white and that pixels off to the right and in the bottom-right corner stay black.